EvseGroup has no constructor of its own. Nothing sets it to the EVSE Group standard info, and nothing creates its charger dictionary. It also still imports the SQLite namespace. Its sub-equipment hook is protected, so it cannot be triggered from outside the class. EvseGroup should be constructible under an EvseSystem with its info and dictionary ready, and the hook should be callable.

EvseGroup keeps DicoOfEvseEqus, a dictionary of its chargers keyed by uint. ExecuteOnSubEquipmentListChanged rebuilds that field by ref from the current child list. Nothing in the class gives the field a first value, and nothing ties the group to its standard info entry. I am adding a constructor that takes CompasGlobals, an EvseSystem parent, anId and equUid. It passes EquStdInfo.InfoEvseGroup to the base and creates an empty dictionary. That way the field exists before the first rebuild or the first read of the chargers. The sibling equipment classes, EvseSystem, LoggerSystem and SolarPowerSystem, get the same kind of constructor. The matching InfoEvseGroup entry goes into the EquStdInfo table.

I am making the hook public here and in the siblings that override it. That probably needs a matching visibility change on the base declaration in Equipment, which I still need to check. Then callers outside the class can force the dictionary to resync. The System.Data.SQLite using looks unused in this file, so I am dropping it. I also need to confirm the build still passes without it. A test should build a group under an EvseSystem and check that the dictionary is empty but not null and that the info is InfoEvseGroup. It should then call the hook after adding an EvseEqu child and check that the charger shows up in the dictionary.